The CD minigame, where a rooster carries a tray and lays eggs into nests as hens drop them, cannot be played in the test host yet. Nothing builds a scene with the objects its manager, nests and eggs expect, so its rules go untested. I want a scene that a test can load through the usual minigame runner. In it, a touch sends the rooster running, an egg that reaches a nest is caught and scores, and four broken eggs end the round with a correct summary and no logged errors.

The helper class in Game.Tests already builds scenes for other minigames with the same small set of helpers: MainCamera, Child, At, SpriteObject, Prefab, Pool, Blank and Clip. The previous builder finishes with a platform that has a "particles" child. CD has no builder. Its test will call the new one through the same MinigameScene.Play entry point, so I am adding it next to the others and keeping their style. The new method lays out the hierarchy and fills the public fields on CD_GameManager directly.

The hard part is knowing which objects the CD code reaches by name rather than by field. CD_Nest finds its manager with GameObject.Find("game"), so the manager must sit on an object named exactly "game". I put it under a "game_root" parent. The manager probably also looks up fixed marks under the root: cockOriginY, eggShadowPos, the ray-cast points, the left and right control points for the rooster, the clouds and the eggs. I place each of these at a plausible coordinate. Later the test looks up "ground" by name and needs its Collider2D, so the ground is a sprite object with a BoxCollider2D widened to 2000 by 100 at y = -900. The rooster needs an AudioSource and a Rigidbody2D. Its tray needs a collider and "leftPoint" and "rightPoint" children. The exact lookups still need a careful read of the manager's code while I wire this up.

Some components matter only because the game calls them. Every nest gets an AudioSource, because CatchTheEgg plays it, and a CD_Nest. The first nest also gets a "nest1l_front" child, which the manager probably expects. The egg prefab needs a SpriteRenderer because the catch fades it, plus a Rigidbody2D, an AudioSource and a circle collider. It also needs a "shadow" child that CD_Egg holds, and every sprite slot filled. I fill the three broken-sprite lists with three blanks each so indexing by crack stage never goes out of range. The running pose gets an Animator told to play "watch", which the comment names as the controller's first state. It also gets a body sprite scaled to 200 wide, so the rooster has a measurable width.

I build the lives as four "life" objects, each with an icon. Four is the number of broken eggs that should end the round, so the counter has to match. I add two rope AudioSources on the root and two clips, plus tips, cloudUp and cloudDown objects. The eggs and eggsBroken lists start empty, and the pool holds ten eggs, which is probably more than can be in play at once.

An alternative is to build these objects lazily inside the game classes whenever a lookup fails. That would change game code just to suit tests and would hide missing references in the real scene. A builder keeps the game code as it is and fails loudly if a name is wrong.

The test should pin down several things. With the camera at 960, a held touch to the right moves the rooster at 600 a second once running, so after ten frames its x lies in a narrow band. A hen lays within about 200 frames. An egg placed over the lower left nest and falling is caught on the next frame: the score becomes 100, the egg leaves cd.eggs, and after its fade it is inactive. Then four eggs sent an OnCollisionEnter2D against the ground collider end the game. The summary still shows 100, and Host.Errors stays empty, which also confirms that no named lookup failed.